When a player has not yet watched the tutorial, the loading scene requests the tutorial scene but then also runs the tournament/match scene checks, and a later request can replace the tutorial. First-time players should reliably land in the tutorial instead of a match arena.

Right now, in TournamentLoading, the check on PlayerPrefs "tutorial" not being "watched" calls SceneManager.LoadScene("tutorial") and then falls through into the tournament checks. The existing comment says these checks are not exclusive: each LoadScene is queued and the last one requested wins. So if any match condition also holds, for example one that loads "PaintballArea02", that scene overrides the tutorial. The fix is to wrap the whole block of match checks in an else branch, so they only run once the tutorial has been watched.

I could instead return early after loading the tutorial. But that would also skip the Advertisement.Show call and the time-scale reset that follow the checks, and those should probably still run in both cases. Using else keeps them running. A test should set "tutorial" to something other than "watched" while a match condition is true, and confirm the tutorial scene is the one that ends up loaded.